The game keeps a score but records nothing about how many enemies were spawned, how many the player's missiles killed, or how many customers left without paying. These statistics are wanted for end-of-level stats, and the tests should check that each count is kept correctly.

Today the enemy creator spawns enemies without keeping a total. When a missile destroys something tagged bomb or enemy, it only bumps ShowLifePowerUp and adds 10 to PlayerScore. When a customer pays nothing, the player code raises ShowMoneyPowerUp, plays the coin sound and checks whether ShowMoneyPowerUp has reached 3. None of these events is counted in GS, so the stats can't be derived afterwards. I'll add three counters to GS and increment each one where its event already happens. EnemiesCreated goes up in the creator's spawn path, just before EnemyCount++. EnemiesKilled goes up in Missilejs, but only when Mytag is exactly "enemy", because bombs pass the same Contains check. CustomersZeroPayment goes up in the zero-payment branch.

In the hazard tests, the first check is that Count("enemy") equals EnemiesCreated after the level has started. That probably only holds while no enemy has died or been spawned outside the creator. The second check pins (20, 1) for score and kills after one bomb and one enemy are destroyed: 20 points, but a single kill. The level test sets RepairCurrent and checks that both the money and CustomersZeroPayment change.